The view-model base for entity dialogs has redundant casts in several places. The remove callbacks for custom file and string attributes cast the result of TryRemove to bool, and GetElement casts Element to IIdentifiable. These casts add noise and produce analyzer warnings. They should go so the code reads cleanly, while the behaviour of attribute add/remove and GetElement stays exactly as it is.

When the file and string attribute collection view models are built, the remove delegate is written as a lambda that calls TryRemove on the element's collection and wraps the result in an explicit bool cast. GetElement does the same kind of thing: it returns this.Element with an explicit IIdentifiable cast. If TryRemove already returns bool, the lambda can convert straight to the delegate type the constructor expects, so the cast does nothing. Likewise, if Element's type already implements IIdentifiable, the upcast is implicit. That is probably the case, but I still need to confirm the declared types. If TryRemove returned something like bool?, object or dynamic, dropping the cast would either not compile or change the conversion.

I'm only removing the casts. I'm not restructuring the lambdas, for example into method groups, because the add lambdas discard TryAdd's result and should stay symmetrical. The CollectionChanged subscriptions stay as they are. Nothing else should change. The cleanup is done if the build succeeds and the existing tests that add and remove custom attributes, and that call GetElement, still pass. No new test is needed beyond checking that removal still reports success or failure correctly.